The summary and print methods of the performance tooling write nothing. PerformanceMeter's summary loop has an empty body, and MeasurementStats.Print (like FrameStats.Print) is empty. Anyone who calls them gets no output. Each should write a readable line or lines to the console showing the collected timings, memory and GC figures.

The summary method on PerformanceMeter already sorts _measurements by Category and then Name, but the loop body is empty. MeasurementStats.Print is an empty method. So the data is gathered and then never shown. I'll keep the sorting as it is and have each measurement write one line: the bracketed category, the name, elapsed milliseconds with two decimals, the memory delta with an explicit sign, and the three GC generation counts. For the stats record, one line prefixed the same way with the iteration count, then avg, min, median, p95, p99, max and std dev, each with three decimals. Plain Console.WriteLine fits because callers probably just want a quick readout. It also lets tests capture the output by redirecting Console.Out.

One edge case is an empty category, which should print as "[]". FrameStats.Print is empty too and gets the same treatment across several lines. The test should redirect the console, call the summary and both Print methods, and check the line prefixes in order, for example "[] scope:", "[data] sort:" and "[] copy x20: avg". It should then check the frame lines for the kept/total counts, cache hits and misses, and rebuild count.